Each window test class carries its own copy of the same STA-thread runner and its own reflection helpers. The copies have drifted apart. One takes over Mono's static marshaling control. The detector tests pump a private synchronization context with auto-install turned off. The print tests record message boxes without their titles. Any fix to how tests pump messages or answer dialogs now has to be made in several places. The window tests should share one runner and one set of helpers, and every test should record message boxes in the same "title: text" form.

Today the print-and-tool tests have their own OnSta. It starts an STA thread and creates a control, then puts that control into WindowsFormsSynchronizationContext's static invoke_control field so that awaits return to this thread. It installs the context and runs a 200 ms timer that answers every visible form. Message boxes have only msgbox_text recorded and are then closed. A frmPreviewPrint gets tButtonNotFocus_print_Click and is closed. A DialogForm has its OK button pressed. The runner pumps DoEvents for up to 60 seconds. Next to it sit private copies of Invoke, Get, All, Until and the Any binding flags. The main-form tests repeat the invoke_control takeover almost line for line. The detector tests handle the same Mono problem differently: they turn AutoInstall off and drain a hand-rolled PumpContext queue.

The root cause is one Mono quirk. Every WindowsFormsSynchronizationContext posts through a single static control, which belongs to whichever thread made it first. So each test class wrote its own workaround. I want one static class, FormThread, that owns the thread, the invoke_control takeover, the timer and the error capture. The test classes then pull it in with a using static. I am choosing the invoke_control takeover over the PumpContext approach because it keeps a real WindowsFormsSynchronizationContext in place. It is also already what two of the classes do. The shared Run takes a body that receives the messages list, an answer for message boxes (default Yes), and an onWindow callback for any other visible form.

For this file, OnSta shrinks to a call to Run with DialogResult.OK. The frmPreviewPrint and DialogForm handling moves into the onWindow lambda. The message-box branch goes away, because Run handles message boxes itself. One behaviour changes: the recorded text becomes form.Text + ": " + msgbox_text, the same format the detector and main-form tests already use. The box is answered by setting DialogResult rather than by calling Close. The check-for-update test asserts that its single message starts with the expected text, so it must now expect ": " + message. That probably means the update message box has an empty title. I should confirm this against what checkForUpdateToolStripMenuItem_Click actually shows, rather than assume it.

There are smaller differences to keep in mind. The shared timer ticks every 100 ms instead of 200. The 60-second limit stays, moved into a Wait helper that pumps DoEvents. Until changes from 300 iterations of 50 ms to a deadline in seconds, with a default of 15, which works out to the same span. The ExceptionDispatchInfo rethrow and the TimeoutException that joins the recorded messages both carry over unchanged.

In the other files, DetectorTests and the main-form tests drop their private runners and helpers and wrap their form setup inside Run. For the detector tests that means PumpContext and the AutoInstall toggle disappear. I need to check that their awaits still resume correctly under the takeover approach. I also need to check that the Click helper for TButtonNotFocus still has a home, because PerformClick cannot click that button. Invoke and All must be public on the shared class, since this file calls both from its onWindow lambda.

The existing tests themselves are the check. The print tests must still produce PDFs with the preview and print dialog answered automatically. The update test must see exactly one message box whose text starts with the prefixed message. The detector and main-form tests must still see their "title: text" records and their Yes answers. Running the classes together in the ReaderService collection should show whether one thread's takeover of invoke_control leaves a later thread's awaits stranded.